In the 采购入库核对 and 采购发货核对 dialogs, clicking 核对 on a line whose 核对采购价 is still empty should clear the tick again. Under Mono it does not. The handler's reset is not seen, the handler keeps firing, and the screen hangs or shows an unknown error. The wanted behaviour is a single reset that leaves the box unticked. Once the price is typed, a click should tick it and 保存 should store the check.

MonoCheckBoxCell makes Mono's check box cell draw, switch and commit the way .NET's cell does. Once EditingCellValueChanged is set, though, Mono's cell draws and switches by its edited value. While the cell is in edit it answers that edited value no matter what Value is set. The dialogs' CellValueChanged handlers (140104, 140102, 140103) write Value 0 to reset 核对 before the prices are entered. Each handler then probably reads the cell back through the edited value, finds it still ticked, and resets it again, so the handler recurses without end.

I plan to override SetValue so that, while IsInEditMode, a value set by code also becomes EditingCellFormattedValue; base.SetValue then runs as before. I map the value to a tick first. A plain bool passes through when the cell is not ThreeState, and anything else goes through the existing Tick helper; if that gives null, I leave the edited value alone. This handles every handler in one place, which is better than patching each dialog to end the edit before resetting. The click's own commit probably also goes through SetValue, and with a bool value it just matches the edited value it already had. I'll note the SetValue behaviour in the class summary.

The test should click 核对 with the price empty and check that CellValueChanged fires a bounded number of times and the cell stays unticked. It should then type the price, click again, and check that the box ticks and 保存 stores the check.